When Hermes is configured and config.yaml already lists secret sources with the dash items at the same indent as the `sources:` key (for example `secrets:` / `  sources:` / `  - env`), the existing `env` entry is not reliably kept. Configure should leave `secrets.sources` as valid YAML that still holds every existing source, with `norvano` added after them. Users should not lose their secret sources.

`SetSequenceUnion` in the YAML editor collects existing items by scanning lines from just after `nav.LeafLine` up to `nav.LeafSpanEnd`, then replaces that span with a block list of the union. YAML allows a block sequence under a mapping key at the key's own indent. If the navigation decides where the leaf's span ends by indentation, those `- env` lines probably fall outside it. Then `env` never reaches the union and stays behind as a stray line next to the rewritten list. I still need to check how `LeafSpanEnd` is computed and make it include dash items at the key's indent. It must not swallow a following sibling key. The removal path acts on the same span, so it needs the same look.

While I'm in `SetSequenceUnion`, I'm also reading a flow value on the key line and parsing each item as YAML where it reads as YAML, falling back to unquoting it otherwise. That way those sources aren't dropped either. The test writes the registry and the key-indent config, then runs `ConfigureAsync`. It loads the result with YamlDotNet, not by text matching, and asserts that `secrets.sources` is exactly `env` followed by `norvano`. This pins both that the file parses and that order is kept.